In PublicBlob2Uncompressed, the local variable holding the single 0x04 byte is named `af`, which says nothing about its purpose. Readers have to lean on the trailing comment to understand it. Give it a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

PublicBlob2Uncompressed builds a one-byte array containing 0x04 and stores it in a local called `af`. It then checks that the first 8 bytes of the blob match MsPrefix and throws CryptographicUnexpectedOperationException if they don't. Otherwise it returns that byte concatenated with the rest of the blob from offset 8. The name `af` is unclear, and only the "export byte" comment explains it. I'll rename the local to `exportByte` in its declaration and in the ConcatArrays call, and keep the comment. Turning it into a class-level constant is possible, but it's used in only this one place, so a clear local name is enough.

This is a pure rename inside one method, so no callers or other files change. Existing tests should pass unchanged. Two cases are worth pinning down. A blob with the expected prefix should come back with 0x04 followed by the blob from offset 8 onward. A blob with a wrong prefix should still throw.